Parameters and loop variables in GoalDestroyObjects and FleshReward use the generic name "obj". That makes it harder to see at a glance what each one holds. Give them descriptive names that match their types, with no change in behaviour.

In GoalDestroyObjects, both AddObjectToDestroyList and AnotherOneBitesTheDust take a Destructible called obj. The XML doc param tag on AnotherOneBitesTheDust also says obj. Inside that method the name appears in the Contains check, in the Remove call and in the DestructEvent unsubscribe. Renaming it to destructible says what it is without changing anything: an event from an unlisted object still skips removal and goes on to the empty check, and a counted object still unsubscribes. Because these are parameters, callers are not affected. The doc tag must be updated with the parameter, or the documentation goes stale and the compiler may warn.

FleshReward has the same habit in its foreach over particlesObjects. There I name the loop variable particlesObject to match the array, and update its null check and the Instantiate call to use it.

This is a rename only, so no new test is needed. A quick check that everything compiles and that destroying the listed objects still completes the goal is enough.